The KFORCEPlate entries in the Solvira device table build their id argument with `3.ToString()` and `2.ToString()` when a plain string is all that is needed. This is noisy and unusual next to the other string literals. The ids should read as ordinary string literals so the table is easier to scan and maintain.

The hard-coded `s_solviraDevices.array` holds `SolviraDevice` entries. Each one takes a name, an id, and what look like vendor and product hex strings. Most arguments are string literals, but the two KFORCEPlate ids are produced by calling `ToString()` on the integers 3 and 2. That does a runtime conversion and makes the reader stop and wonder whether the number matters beyond its text. The resulting strings should be "3" and "2" either way, so replacing the calls with the literals "3" and "2" keeps behaviour the same and matches how "1915", "521A", "04D8" and "EE2A" are already written.

I'm keeping the id parameter as a string rather than changing its type, because that would ripple into `SolviraDevice` and every caller. Nothing else in this entry changes: the names, hex ids, empty `possiblePorts` and `driverInfos`, and the `invalidPorts` COM8/COM9 all stay as they are. The comment above the table mentions repeated ids or names, and both entries still share the KFORCEPlate name with distinct ids. A test only needs to confirm the two entries still report ids "3" and "2".